Three small problems show up in the generator UI. In the table view, the Generator column does not read simply "Random" for columns using a random generator, though that is the label people expect. The generator-kind picker in the column settings pane still offers the graph generator, which should not be selectable there. And when a query generator's SQL is wrong, the user gets no useful feedback. The column should carry a warning that says the query is not valid and includes the server's error text, and that warning should appear in the overall warnings list.

The existing UI tests check the catalog view's row for a column: identity, keys and check constraints. They say nothing about the Generator column. Random generators derive from BaseRandomGenerator, and I am giving that class a ToString that returns "Random", so the view should show that word. I will add one assertion on row 3's Generator, next to the CheckConstraints assertion that is already there. Row 3 should be the same Customer column the surrounding assertions use. The assertion is meant to fail if the grid ever falls back to a type name.

The column-settings test walks every item in the kinds combo box. For each one it checks that selecting it sets the code's GeneratorType, produces a Generator, and leaves a single control in the settings panel. GT_GRAPH should not be pickable from this pane, so I will assert up front that it is missing from the items. I am putting this before the loop rather than filtering inside it, because filtering would hide a regression where the item comes back.

The larger gap is the query generator with bad SQL. I want this test to go through a real server round trip, not a mocked failure, so that the warning actually carries the server's message. The test will write a small script that creates a Shop database with a dbo.Category table, load it into a SqlServer.Store, and start a TdsServer on port 0. The port in the connection string is then read from server.Port, which probably avoids clashes with the fixture's own server. The test will then:
- take the Name column of dbo.Customer from the existing fixture and set GenerateCommon.Instance.Table to that table;
- get a GT_QUERY generator from GeneratorFactory, cast it to IQueryGenerator, and give it a connection and the misspelled query "SELEC Name FROM dbo.Category";
- run TestData.Instance.Generate. TestData lives in the GeneratingData namespace, so that using directive is needed.

The test should check two things. The column's Warning.Msg must contain "The query is not valid", and that same warning object must be returned by WarningsManager.Instance.AllWarnings(). Checking both matters, because a warning can be set on the column without ever being registered globally. The code that builds and registers the warning on failure still needs a look to make sure it includes the server's text. The server has to be disposed even if an assertion fails, so it sits in a using block.